The dragon party class misspells "active" as "Acctive" in its public accessor for the currently selected dragon and in the static field behind it. Every caller has to type the misspelled name. That includes the gear UI, the attacker's ground-tap firing, the battle tutorial and the battle and result tests. The misspelling makes the API harder to find, easy to get wrong, and inconsistent with the rest of the code's naming. I want the accessor and its backing field spelled correctly, and all existing callers updated so the game and tests behave exactly as before.

DragonParty holds the current selection in the static field sAcctiveDragon. SetActiveDragon assigns it. Before the assignment, if iIsChangeMotion is true, it crossfades the previous dragon back to "fever000" or "Idling000". After the assignment, if iIsChangeMotion is true, it plays "Idling001" and puts mActiveCursor 3 units above the new dragon. The loop that drives the non-active dragons' animations skips the field's value, and the reset path sets it to null. The public getter GetAcctiveDragon just returns the field. The problem is only the spelling. No behavior is wrong.

I'm going to rename both the field and the getter together. Renaming only the public method would leave the typo inside the class, where the next person copies it. I also considered keeping GetAcctiveDragon as a forwarding alias to avoid touching callers. But the callers all live in this project: UI_Gear, Attacker, BattleTutorial, BattleTests and ResultTests. Updating them directly is cleaner than carrying a misspelled, deprecated name around. The setter SetActiveDragon is already spelled correctly, so after this the getter and setter match. The field is private, so its rename affects only this class. I'll still search the project for any remaining "Acctive" text. Reflection or string references would not be caught by the compiler. Prefab or scene data could also refer to the name, though as a private static it is probably not serialized.

This is purely a rename, so no logic changes. The null check before the crossfade, the fever-dependent idle key and the cursor offset all stay exactly as they are. The existing battle tests already make good assertions through the getter. They check the active dragon's element after taps, the cursor at (0, 5, -1.5), and the fever idle motion on non-active dragons. Once they compile against the new name and pass unchanged, that confirms the behavior stayed identical. No new test is needed.